The socket layer is unreliable in normal use. When a server stops with clients still connected, or a peer drops its connection abruptly, the receive callback throws an unhandled exception instead of treating the connection as closed. The shared client list is used from several callback threads and from stop and send calls without coordination, so it can be corrupted or read after it has been cleared. Messages with non-ASCII text are split into packets wrongly, so data is cut off or garbled. Starting, stopping and disconnecting should be clean, and any UTF-8 text should arrive intact.

Right now the receive callback calls `EndReceive` with no guard. If the peer resets the connection, that throws a `SocketException` on a thread-pool thread. If our side has closed the socket, it throws either a `SocketException` with `OperationAborted` or an `ObjectDisposedException`. I want to handle these two cases differently. A reset by the peer is really the same event as the peer closing gracefully, so I leave `bytesReceived` at zero and let the existing zero-bytes path close the socket. An abort means we tore the socket down on purpose, so the callback just returns. An exception filter keeps this short: the first catch takes every `SocketException` except `OperationAborted`, and the second takes whatever is left of the two types.

The static `ClientSockets` list is touched from several places. The accept callback adds to it, close removes from it, and `SendString` and `BroadcastBytes` iterate over it. Stopping the server clears it and sets it to null. All of these run on different threads with no synchronization. I'm adding one static lock object in `SocketCommon` and taking it at each of those sites. In the close path I put the `IsServer` check inside the lock. `IsServer` probably depends on the list being non-null, so checking it outside the lock could race with stop nulling the list. Stop should also close each client socket before clearing the list. That leaves no dangling connections, and it is also why the abort case in the receive callback has to be quiet. `CloseSocket` now calls `Close` after `Disconnect`, so the handle is released and not left for the finalizer.

The packet framing bug comes from mixing character counts and byte counts. The current code decodes the aggregate buffer, trims it, and then uses `IndexOf(EOL) + 1` (a character index) as a byte length. It then re-encodes the trimmed string to get `packetBytes`. With multibyte UTF-8 characters the offsets drift. A partial multibyte sequence at the end of a read decodes to a replacement character, and re-encoding it produces the wrong bytes. The trimming also throws away trailing whitespace that belongs to the next packet. The fix is to stop trimming and to compute the packet size as the UTF-8 byte count of the substring up to and including the EOL. `packetBytes` should be copied straight from the raw aggregate buffer, so the bytes are never round-tripped through a string.

Edge cases: when no EOL is present, `IndexOf` returns -1, so the substring is empty and its byte count is zero. That matches what the character arithmetic gave before. A multibyte character split across two reads must survive because the raw bytes are kept. Alongside this, the client's `Connect` should close and null its socket if the connection fails, so a failed start leaves nothing half-open.

Tests should send strings containing multibyte characters, split at arbitrary byte boundaries across several reads, and check the exact text received. They should also stop a server with clients connected and confirm no exception escapes and the list ends up null. A client whose connection is reset should be removed from the list. Broadcasts running while clients connect and disconnect concurrently should not throw.